Tile data on the ground map stores a tile's top object id in a field that is too narrow. Any object reference id above the 16-bit range is truncated when it is written, so lookups through the reference dictionary find the wrong object or nothing at all. The top object id should hold the full integer range end to end, so that menus, occupancy checks and ownership queries always resolve to the right object. The leftover casts scattered through the map code should go too, so they stop hiding narrowing.

Today the tile-building code writes `data.topObj = (short)_topObjId` whenever `_topObjId` is not -1. Every reader then widens it again with `(int)` before calling `GetGroundMapObjectRef` or indexing `refObjDic`. The round trip is lossless only while ids fit in a short. A larger id wraps on the write, and the later `refObjDic.ContainsKey` check either misses or matches an unrelated entry. The -1 "no top object" case is handled on its own branch and stays outside this.

The fix is to make `topObj` an int on the tile record, which lives in another file I still need to edit. I prefer that to clamping or validating ids at the write site, because the reference table is already keyed by int and `GetGroundMapObjectRef` already takes int. Once the field is int, the `(int)` casts at the lookup sites in this file are just noise, so I drop them. I do the same in the menu, removal, occupancy and move-city code that reads `topObj`. For `belong`, my methods return or invoke it as an int. A short would still convert implicitly, so removing those casts compiles either way. I'll check whether `belong` is widened alongside `topObj` and keep the two consistent. I'm also dropping the redundant `(float)` casts on the map-corner `Vector2` arguments and on `value.pos` in the same pass, since int-to-float is implicit there.

A test should create a tile whose top object id is above 32767 and confirm that both the anchored lookup and the callback-based lookup resolve to that exact `GroundMapObjectRef`. It should also confirm that a -1 id still yields no object, and that the ownership query still returns 0 when the tile's chunk isn't loaded.